The boot tests cannot check how the game behaves on a device it does not support. Each test starts from a game that is already booted, so a test has no chance to set the platform or the screen size first. What is wanted is a test proving that an Android device whose resolution is below the supported minimum sees only the "not supported" message and never reaches the main menu's New game button. Other tests must not inherit the changed platform.

Right now the StartTests constructor sets UnityHost.SceneHook to GameStart.BuildScene and then loads the resolution-changer scene at once. By the time any [Fact] body runs, the splash and the resolution check have already started with the default platform and screen size. A test that wants to act as a small Android device arrives too late. Setting Application.platform or calling UnityHost.SetScreenSize inside the test would not change a decision that has already been made.

I will take the scene load out of the constructor and put it in a small static Boot() helper. Each test calls Boot() when it is ready, so the two existing tests only gain a Boot() call at the top and behave as before. I prefer this to a constructor parameter or a second test class. The environment setup stays next to the assertion it explains, and the fixture stays single-purpose. Since Application.platform is static state, Dispose resets it to RuntimePlatform.LinuxPlayer. This matters most after the Android test, so it does not leak into later tests. I should still check that LinuxPlayer is really the default other tests expect.

The new test sets the platform to Android and sets the screen to one pixel under AESystemSpecs.minSupportWidth and minSupportHeight. It then boots and lets five seconds pass, the same time the splash needs to reach the menu in the other test. It asserts that "This device is not supported" is drawn and that "New game button" is not. Together these pin that the game blocks the device rather than just warning about it.